The bit-conversion helper ByteToBinary uses single-letter locals, A and B, that say nothing about what they hold. Elsewhere in the same namespace a goto label is just called "a", which is just as cryptic. Anyone reading or maintaining the image toolbox has to work out each one from context. The names should describe their role, and behaviour must stay exactly as it is.

Right now ByteToBinary formats the byte as a base-2 string and pads it on the left to 8 characters with '0'. It keeps that as a char array in A. It then fills an 8-element byte array B, converting each character back to a byte one index at a time, so B[0] is the most significant bit. The logic works; only the names are opaque. I'm renaming A to buffer, since it is the intermediate character data. B becomes returnValue, since that is what the method hands back. The neighbouring BitsToByte already calls its parameter buffer, so the naming matches.

The eight unrolled assignments could become a loop or a shift-and-mask. I'm leaving that alone, because this is a rename only and I don't want to risk changing bit order or output. In the part-selection code the matching cleanup turns the goto target "a" into partFound, and every jump to it has to be updated. A test worth keeping would check that ByteToBinary still returns MSB-first bits for values like 0, 1, 128 and 255, and that BitsToByte round-trips them.